Several local variables in this environment checker have names that misdescribe what they hold. The registry key path built for any CLSID is called an "Excel" CLSID. The directory of a found application is called "programFiles". The out value from the file-version-size call is called "version", although the real version is read from the buffer later. Anyone reading or debugging the Office and file-version detection gets misled. The names should say what each value actually is, and detection behaviour must stay exactly the same. The same kind of tidy-up is wanted in the neighbouring checker code.

The lookup loop takes each CLSID and formats a LocalServer32 key path under SOFTWARE\Classes\CLSID. It passes that path to GetAppPath with the base key. Only if that returns null does it try the Wow6432Node path. The code is generic over whatever CLSIDs it is given, yet the variables are named excelCLSID and x64ExcelCLSID. That suggests it only handles Excel. The "x64" name is also backwards, since Wow6432Node is the 32-bit view. I want names that describe the key itself: localServerKey and wow6432LocalServerKey.

Further down, the loop over found paths takes Path.GetDirectoryName(path) and builds a DirectoryInfo from it. That is the application's own folder, not Program Files, so appDir fits. In the file-version helper, the out parameter of GetFileVersionInfoSize is a handle that is then passed straight into GetFileVersionInfo. The version data comes from dataBuffer afterwards. Calling the out value "version" hides that, so I name it handle.

I am only renaming. Restructuring the native-then-Wow6432Node fallback, or the Office12 sibling-folder search, would mix a behaviour change into what should be a readability pass. For the same reason the null checks and the zero-size early return stay as they are. The risks are small but real. Every use of each renamed local has to change together. The new names must not collide with or shadow anything else in scope, and handle and appDir in particular probably need a quick check within their methods. The other checker files get the same treatment: the MDAC majorMinor spelling, the ASP.NET and registry helper keys, and the SQL Server lists named by their view. No test should need new expectations. Existing detection of the Office path and file versions should return identical results, and a build plus the current checks is enough to confirm nothing moved.